When `ToEnd` is called with a null range, the `ArgumentNullException` it raises names a parameter called "cell". The method has no such parameter; it is called `begin`. Anyone reading the error is pointed at the wrong argument, and it does not match how every other guard in these extensions reports its argument. The exception should name `begin`. While this method is being fixed, the same helpers should also lose their pointless temporaries so they read cleanly. Behaviour should otherwise stay as it is.

`ToEnd` guards `begin` with `Contract.Requires<ArgumentNullException>`, but it passes "cell" as the name, which is a leftover that matches nothing. It then wraps the COM `End[(int)dir]` result in a new `XRange` called `r1`, builds the combined range with `To`, and disposes `r1` in a `finally` using `r1?.Dispose()`. The fix is to pass "begin" to the guard. Around it, several methods store a result in `ret` or `result` only to return it on the next line. I am inlining those returns and renaming `r1` to `end` so the `finally` block explains itself. The companion changes to the range and worksheet types do the same kind of tidying, so this file should match them.

`end` is assigned straight from a constructor, so it cannot be null, and the null-conditional on `Dispose` suggests a case that cannot occur. A plain call is enough. I also want to drop the explicit `(dynamic)` cast on `begin.Object`. The other range code already indexes `this.Object` and reads `this.Object.Columns` as if the member were dynamic, so `XRange.Object` is probably typed `dynamic`. That still needs a check: if it is not, removing the cast will not compile. I am keeping the outer `(object)` cast. It makes the constructor argument a static `object`, so the `XRange` overload is chosen at compile time and not at runtime.

A test should call `ToEnd(null, dir)` and assert that the exception reports "begin", however the contract tooling passes that name through. A second test should confirm that `ToEnd` on a real sheet still returns the range from `begin` to the edge cell, and that the temporary edge range is disposed while the returned range stays usable. `ToGridRows`, `ToDynamicRows`, `ToModels` and `To` should keep their existing results.